Endurance levels cannot yet be defined in one go with their name, task and game-over texts, unlock requirement, missions, failing event and zombie HP bonus. The mission hub needs to build its four endurance modes at startup, so the map can list, lock and start them.

Today GMEndurance offers only its reward fields, the record-marker flag and IsAvailable, which always returns true. Nothing sets it up as a playable level. MissionSystem's static constructor builds endurance modes 20001 to 20004 through an Endurance helper. That helper needs one call that fills in the texts, the required tier and level, the failed event and the zombie HP bonus. I will chain to the GameMode base constructor with tier, levelID, missions, the optional fixed roads, the vehicle and the night flag. The base parameters endurance has no use for get 0, null and false. Then I set name, task_Text, task_GameOverText, failedText, RequiredTier, RequiredLevel, FailedEvent and zombieHP, and mark LevelMode as endurance. Roads, vehicle and night stay optional so the hub can omit them.

I assign these fields after the base call. So I still need to check that the GameMode constructor does not read LevelMode or the requirements during construction. The modes are built before the story levels, and RefreshNewFeature calls GetRequiredLevel while the list is still being built. A test should fetch an endurance level from MissionSystem and check three things: its LevelMode is endurance, its required tier and level match what the hub passed, and its failed event matches.